In GetLinkedModules, the local variables holding the per-architecture make-data file and its parsed document are named `ospl` and `odoc`. Those names don't say what they hold, which makes the method harder to follow, especially where the same document is read twice: once for MOD_LINKWITH and once for each linked entry. Rename them so they clearly refer to the .mkdata.mk file and its document. Behaviour must stay exactly the same.

GetLinkedModules builds a FileInfo for Objects/<architecture>/.mkdata.mk under this.Path and loads it with MakeDataDocument.Load. It reads MOD_LINKWITH, strips single quotes and splits on spaces. It then looks up each resulting name as a key in the same dictionary, takes the second field with double quotes removed as a directory, and asks ModuleFactory for it. The locals are called `ospl` and `odoc`. It is unclear what `ospl` was meant to stand for. Neither name tells a reader that both lookups go to the one .mkdata.mk document, and that is the key fact for understanding the loop.

I'll rename them to `mkdata` and `mkdata_document`, matching the file name they come from. I'm keeping the change to a pure rename: no extraction, no disposing of the stream from OpenRead, and no guarding of the indexer or parts[1]. Those would alter behaviour and belong in a separate change. Both names are method locals, so nothing outside this method needs updating. Every use has to be caught, including the indexer inside the loop, or the build fails. Any existing test with an Objects/<arch>/.mkdata.mk fixture containing MOD_LINKWITH should still return the same modules, and one resolving to null should still be skipped.